Saving a record through the generic master save routine fails as soon as the form has a text, date or password field. The UPDATE assignments and the INSERT value list put these values into the SQL bare, without the single quotes that mark string and date literals. The database then reads them as column names or bad syntax and rejects the statement, on both Access 2007 and the other database types. Text, date and password values should be written as quoted literals so that inserts and updates from these forms work again. Checkbox values should stay as they are.

The routine builds two strings, each in its own loop over the field arrays. savestring holds UPDATE assignments of the form leftdbfield name rightdbfield = value. savestring2 holds the value list for an INSERT. Each value is picked by DatatypeArr(i). Checkboxes go through checkNullN, dates through savedate, passwords through FixcryptAP, and everything else through FormatSqlText. Right now only the field name and an equals sign sit around these values. The Access 2007 branches in the UPDATE section do concatenate "" on both sides of the value, but an empty string adds nothing. So a name like Smith goes into the SQL as Smith, which the engine takes as an identifier. A date or a sentence with spaces breaks the syntax outright.

The fix is to put a single quote on each side of the value in the date, password and default text branches, in both the UPDATE and the INSERT sections. The Access empty-string pairs look like they were meant to be delimiters, so I turn those into "'" as well. I could move the quoting into FormatSqlText, FixcryptAP or savedate instead. But those helpers are probably used elsewhere, and changing what they return could double-quote values at other call sites. Keeping the quotes where the statement is assembled keeps the change local. The checkbox branches stay unquoted, because checkNullN produces a numeric or boolean literal.

There are edge cases I still need to check. FormatSqlText and FixcryptAP must double any embedded apostrophe. If they don't, a value like O'Brien ends the literal early, and wrapping it in quotes makes that visible rather than fixing it. I also need to confirm that none of these helpers already adds its own quotes, or the result would be ''value''. For dates, I need to see what savedate returns for an empty or invalid date. If it returns a bare Null keyword, quoting it would save the text 'Null' or fail the conversion, and that case may need its own branch. Access usually accepts a quoted date string, but the format savedate produces should parse on every supported dbtype.

Other things still need a look. The branches before line 63 in both loops probably handle numeric types and should stay unquoted. Any other save or update routines in this class or in related partial class files that build SQL the same way probably need the same treatment. The trimming with Left(..., Len - 2) still works, because each fragment still ends in a comma and a space.

A test should build the UPDATE and INSERT strings for a record with one text, one date, one password and one checkbox field. It should check that the first three come out as quoted literals and the checkbox does not. It should cover both access2007 and another dbtype. It should also cover a text value with an apostrophe and an empty date, and make sure the resulting statements run against a real table.